The Lua binding wrappers are hard to read and maintain because every method and field registration wraps its handler in an explicit `new LuaInterface.LuaCSFunction(...)` call. In PathMgrWrap this noise fills each line of the methods and fields tables and hides the part that matters: which Lua name maps to which handler, and which fields are read-only. I want these registration tables in PathMgrWrap, and in the other wrap classes, reduced to just the name and handler. Nothing visible from Lua should change: the same names, the same handlers, and the same read-only fields.

Right now PathMgrWrap.Register builds two arrays, a LuaMethod[] and a LuaField[], and passes them to LuaScriptMgr.RegisterLib under the name "PathMgr" with base type object. Every entry wraps its static handler in an explicit delegate construction, `new LuaInterface.LuaCSFunction(X)`. Fields whose setter is null are read-only from Lua. The methods are UpdateResMap, GetResPath, New (mapped to _CreatePathMgr) and GetClassType. The fields run from VersionFile through WriteableLoadPath, and the four server-address fields have setters.

The explicit construction is not needed. The LuaMethod and LuaField constructors take a LuaCSFunction, so C# method group conversion produces the same delegate when I pass the bare method name. The compiled result should be the same, and each line becomes short enough to scan for the name-to-handler pairing. I'm not changing anything about which delegates get registered. That's why I'm not considering larger refactors, such as building the tables by reflection or attributes. Those would change how registration happens, when the goal is only readability.

One edge case matters: the null setter argument. A bare `null` passed where a LuaCSFunction is expected still resolves as long as LuaField has a single constructor of that shape. If there were overloads, null could become ambiguous, so I should check LuaField's constructors. The existing code already passed a bare null, though, so this should be fine. Method group conversion also needs each handler's signature to match LuaCSFunction exactly. Since they were already wrapped in that delegate type, they must match. I'm also keeping the names and order of entries exactly as they are, including names that look odd, because Lua scripts call them by those names.

The same cleanup belongs in the sibling wrappers so the style stays consistent: DisconnectMgrWrap, PlatFormMgrWrap, PhysicTriggerListenerWrap (including its "__eq" mapping to Lua_Eq), ColliderCheckWrap and LuaHelperWrap. There are probably more wrap classes with the same pattern. I should also look at whatever tool generates these wrappers. If it still emits the verbose form, regenerating would undo this work, so the generator template probably needs the same update.

For testing, the point to pin down is that registration behaves identically. After Register runs, each "PathMgr" name should resolve in Lua, New should construct an instance, and the static getters such as VersionFile and Inst should return values. Assigning to a read-only field like PkgPath should still fail, while assigning ResSeverAddress or AppSeverPort should still go through the setter. A compile of the whole project is the main guard, since any signature mismatch or ambiguous null would show up there.